The plugin does not compile. Several effect files call the shared sprite, particle and launch helpers with named arguments those helpers do not take. In the Magikarp fish and the serpent effect, `ZenSprites.MakeSprite` is called with `layer:`. Every call site should match the helpers' real signatures so the mod builds again. Each effect should draw at the same depth as before.

In this file the flopping fish in `Magikarp` and the serpent body and head in `SerpentFx` are made through `ZenSprites.MakeSprite`, each passing a sort value as `layer:` (15 for the fish, 13 for the body, 14 for the head). The other call sites are being moved to `order:`; the goose, for example, goes from `plane: 16` to `order: 16`. So the helper's sorting parameter is probably named `order`. A named argument that matches no parameter is a compile error, which is why the build breaks. The same kind of drift shows up elsewhere: `ZenFx.Burst` with `size`/`scaleOverLife`, `ZenLaunch.Launch` with `strong`/`ignoreObstacles`, and `LineFactory.Line`. Those are handled in their own files.

I'm fixing the callers rather than adding a `layer` alias to `MakeSprite`. Every other caller is converging on `order:`, and an alias would leave two names for one setting.

The numbers must stay exactly as they are. The serpent head at 14 has to keep drawing over the body at 13, and the fish keeps 15. Renaming the argument alone should not change how anything looks.

A check should confirm the project builds. It should also confirm that a spawned fish, serpent body and serpent head get sorting orders 15, 13 and 14, so the head still sits in front of the body.